The test suite cannot run games in more than one place. The test driver gives each game its own thread, and the launcher tests start the game on yet another new thread. MonoGame draws only from the thread that first used it, so a launched game, the driver's game and pixel-reading graphics tests cannot all work in one test process.

Every game in the tests should run on the same thread, with errors reaching the test that caused them. The launcher tests also need to see when the game ends, so a test can check that the Back key on the quiz screen exits the game.

Today each GameDriver builds a private Thread fed by a BlockingCollection<Action>. Do queues an action on it and blocks on a ManualResetEventSlim. It catches any exception and rethrows it on the caller with ExceptionDispatchInfo. Dispose disposes the Game on that thread, completes the queue and joins the thread. The launcher tests in StartTests bypass all of this. They spin up their own Thread, call Android.App.Launcher.Launch there, then dispose SharedValues.Game. So a run can create several game threads. MonoGame ties drawing to the first thread that touches it, so whichever game comes second is on the wrong thread. Graphics tests that render to a RenderTarget2D and read the pixels back make this hard to ignore.

My fix is to make the work queue and its thread static, started once through a static initializer. Every driver and every launch goes through that one thread. I mark it IsBackground because nothing completes the queue any more, and the test process still has to exit. A per-driver thread with tighter cleanup is not an option, because the trouble is having more than one thread at all. Dispose goes away with the per-driver thread. That means the driver no longer disposes its Game, and the launcher test no longer disposes SharedValues.Game after Launch returns. That needs a look, to make sure leaving games undisposed on the shared thread does no harm in later tests.

The launcher tests need more than the blocking Do. They have to start Launch, which runs a game loop until Exit, and keep acting while it runs. So I add a static Post that queues the action and returns a Task completed through a TaskCompletionSource, or faulted with the exception. Do becomes Post(action).GetAwaiter().GetResult(). That still rethrows the original exception rather than an AggregateException, so callers see the same thing as before. Launch then takes an Action<Task>, so the test body can watch game.IsCompleted. It waits up to 20 seconds for the task. If the game has not ended and SharedValues.Game exists, it calls Exit. It always observes the task's result so launch errors surface. Finally it asserts that the game ended.

Because games now share one thread and one process, StartFresh must clear what a previous game left behind. That means nulling SharedValues.Game and GameScreenManager.CurrentScreen, as well as deleting the score file. Otherwise a WaitFor on the current screen could pass on a stale screen, and the Exit in Launch's cleanup could hit an old game.

The tests should pin two things. First, a full launch still goes from LoadingScreen to the title. Second, the new path works: from QuizTitleScreen, a tap reaches QuizGameScreen. Holding the pad's BACK button there ends the game task, while the current screen is still QuizGameScreen. The new graphics tests, which read pixels back on the driver's thread, cover the shared thread from the drawing side.